Panel device identity is built from the hardware ID, network ID and username stored on the base device key. These values should come from the bridge settings instead, so that device rebuilds, the panel key hash and per-user status hashes all use the same source.

Today the device rebuild in PanelProtocol runs only when base.DeviceKey is non-null and base.DeviceKey.HwId is non-null. The hidden DeviceKey property hashes base.DeviceKey.HwId, a looked-up separator string and base.DeviceKey.NetworkId. PanelDevice also appends Protocol.DeviceKey.Username to the normalized status before hashing. I want all three values read from Bridge.Settings instead. I am keeping the base.DeviceKey null check in the rebuild guard, so a device key is still required, but the HwId test moves to Bridge.Settings.HwId.

The hidden DeviceKey property no longer touches base.DeviceKey. Its doc comment says it throws when the base key is null, which probably needs a look. It will now fail on a null Bridge.Settings.HwId instead. Other readers of DeviceKey.HwId, NetworkId or Username probably need the same switch.

Tests should check three things:
- The DeviceKey hash is computed from the settings values.
- A rebuild is skipped when the settings HwId is null, even if a device key exists.
- The status hash changes with Bridge.Settings.Username.